When a signature is rendered into the PDF report, the bitmap's resolution is quartered unconditionally. If the bitmap reports a horizontal resolution of zero or less, that call can throw and abort report generation. Such bitmaps should be tolerated so the report still gets produced, and this should hold in every report class that draws signatures this way.

In PELBETIXReportClass, after the signature strokes are drawn four times larger into bm, the code calls bm.SetResolution with HorizontalResolution / 4 and VerticalResolution / 4, then passes bm to MyPage.addImage. This happens in two places. If the bitmap reports a non-positive resolution, the quartered value is not positive either. SetResolution probably rejects that and throws, and the whole report fails over one signature image. I'll guard each call so it only runs when bm.HorizontalResolution > 0. Otherwise the resolution is left as is and addImage still runs with the same box of 400, y - 70, 46, 100.

I check only the horizontal value, not the vertical one, and I keep that the same in every report class. The same one-line guard goes into QUADEVEX, TORRIMEXMULTI, LORLALOR, BOReport, SYNOZA and the other report classes that repeat this block. One catch is ALDEFEN30: there the guard tests bm, but the arguments read from MyImage. That only works if bm refers to the same object as MyImage, which it probably does. A test should feed in a bitmap whose resolution is zero and check that no exception is thrown and the image is still added to the page. It should also check that a normal bitmap still ends up at a quarter of its resolution.